The hash-sum network message code has casts that do nothing: HashSums.Length and ReadInt32 are already int, and ReadByte already returns a byte. They add noise to a wire-format routine that readers must check carefully. Remove them, and keep the bytes on the wire exactly the same.

In Write, the count goes out as (int)this.HashSums.Length, then each sum's bytes follow. In Read, the count comes back as (int)iReader.ReadInt32(), and each of the 16 bytes is read with (byte)iReader.ReadByte(). All three casts turn a value into the type it already has. The int count still selects the BinaryWriter.Write(int) overload, so the Int32 count prefix stays the same. The byte reads behave the same either way. Taking the casts out changes no behaviour. It only makes clear that the format is an Int32 count followed by raw 16-byte sums, as the comment says.

I am keeping the rest as it is: the negative-count check that throws InvalidDataException, and the loop of 16 reads. A test should round-trip a few 16-byte sums and check the serialized bytes against a saved buffer, so that a wrong overload choice would show up. This belongs with the other small clean-ups being made across the codebase.